The form's dark theme does not reach the File menu's dropdown: opening File shows a light background that clashes with the Solarized-dark form. The dropdown should use the dark color table so its background is dark, and the UI test should check the dropdown itself.

At the moment the test reads the color table from the renderer of `menu`, the menu strip, and asserts that it is a `ToolStripColorTable` whose `ToolStripDropDownBackground` has brightness below 0.3. That only proves the strip's renderer is themed. A dropdown can have its own renderer, so the File menu's `DropDown` can still paint with the default light colors while the test passes. I want the theming to cover the dropdown renderer too, probably by setting the renderer on each `ToolStripMenuItem.DropDown` in the form code, or by making sure the dropdowns inherit it. That form code needs to change alongside the test.

The assertion should read the color table from `fileToolStripMenuItem.DropDown.Renderer` and cast it to `ToolStripProfessionalRenderer`. If the dropdown ends up with some other renderer type, the cast throws, and that failure is useful. The brightness bound and the `Base3` foreground check on `openToolStripMenuItem` stay as they are. Other menus with dropdowns probably need the same treatment, which I still need to confirm.